The crafting tests cover recipes, costs and the crafting timer, but several player-facing flows have no coverage. These are cooking at a nearby pot, what happens when the pot is too cold or ingredients are missing, workbenches unlocking recipes while placed, and a running craft surviving a save and a continued game. The craft tab is also opened by switching panels directly rather than the way a player opens it. Tests should cover these flows end to end through the UI, so regressions in cooking, workbench unlocks or craft persistence show up before players hit them.

The test class opens the craft tab through OpenCraft, which today calls InterfaceController.Instance.SetActivePanel(PlayerCanvas) directly before tapping the Craft tab. That skips the button a player actually uses. I want the helper to tap "GameUI/bagTransform" instead, so every craft test also exercises the real entry path. I still need to check that tapping the bag opens PlayerCanvas in the same state the direct call did. If it does, all existing tests keep working unchanged.

The first gap is cooking. A test should place a CookingFire near the player and assert that cookingButton goes from inactive to active. Tapping it should show CookingTab with exactly FreshWater and RoastedMeat in its slots. After picking RoastedMeat, _dishName should read "RoastedMeat". Cooking with two Meat should leave one Meat and one RoastedMeat. I read the pot's Warm value before cooking and expect it to drop by between 2.9 and 3. I use a range rather than an exact value because frames pass between the read and the check. The _warmBar fill should then sit between 0.96 and 0.98, which ties the bar to the pot's warmth.

The failure paths need their own test. With one Meat and the pot's warmth forced to 2, cooking shows "Not enough ingredients!" and changes no counts. Confirming the dialog should close it and leave MarketTab active, so the player is sent to buy what they lack. I then raise the warmth to 50 and pick FreshWater with nothing to make it from. That also fails with the same dialog and produces no FreshWater. The cold-pot case and the missing-ingredient case show the same dialog text, and the test records that as the game behaves today. Finally, moving the player 20 units right and letting two frames run should hide cookingButton and clear CraftManager.nearestPot. That catches a stale pot reference after the player walks away.

For workbenches, I set experience to 30 so that Bed appears in the craft slots while WoodenWall does not. Placing a WorkTable should register exactly one enabled workbench, "Wood 1". After re-tapping the Craft tab, WoodenWall and WoodenRoof should appear. Calling Use on the placed item picks it back up. The WorkTable count should return to 1, the enabled list should empty, and the wall recipe should disappear after a refresh. The CraftSignal log should hold exactly "AddWorkbench 1|1 0" and "RemoveWorkbench 1|1 0", so one Add and one Remove fire with no duplicates.

Persistence is the riskiest part. I start a doubled Tent craft with 12 sticks and 8 trees and let it run 12 seconds, then relaunch. The cached craft data under CACHED_CRAFT_DATA for slot 0 should contain a snapshotCraftTime starting at 0.4. After loading Slot0 and playing a few frames, the craft should still be running with progress between 0.4 and 0.42. The sticks should stay consumed, so resuming does not charge or refund them again. After 17 more seconds there should still be no Tent, and after another 1.5 seconds there should be 2. That pins the remaining time as well as the multiplier. A final relaunch should find the cache key empty, proving the finished craft is cleared and does not resume a second time.

No production code needs to change for this. If tapping the bag does not open the player canvas, or any of these assertions fail, that points to a real defect to fix, not a test to loosen. Each test ends with NoExceptions so hidden errors in the UI wiring also count as failures.